Callers of the CRM translation helper have to cast language keys to int, or language values to a nullable language enum, before every call. The casts clutter the controllers and hide mistakes. Callers should be able to pass LangCRM keys and language values directly.

In the two contact-saving actions here, the phone check calls ControlPhoneNumber. When that fails, the code adds the phone-format warning through LangTranslator.CrmLangTranslate((int)LangCRM.PhoneFormatWarnning). The int cast is there because the helper is probably keyed on integers. The account controller's password-reset paths also cast logonModel.CurrentLanguage to LanguageTypeEnum? every time. I will give the translator an overload, or a retyped parameter, that takes LangCRM directly, plus a language argument that accepts CurrentLanguage without a cast. Then I will drop the casts at the call sites. That is better than adding a wrapper in each controller, because the helper is shared.

Before relying on it, I need to check that the new overload cannot be ambiguous with the existing int signature. I also need to check that CurrentLanguage's type converts cleanly, because null or default language handling has to behave exactly as before. Other callers in further files need the same cleanup. A test should pin down that the enum overload returns the same text as the old int path for PhoneFormatWarnning and for a few account messages, with and without a language.